One test in the settings/persistence test file, ProgressAndTableQueries, checks a long mix of unrelated things against internal singletons: prices, weapon names, map info, star requirements, endless unlocks, mode switching and the buyable tower count. It says little about what a player actually sees and is fragile against data tweaks. Progression rules, such as maps opening only once enough stars are earned, should instead be covered through player-visible behaviour in the scenario tests.

ProgressAndTableQueries starts the World, reads slot 0, then asserts raw table values through the singletons. The values include a price of 70 from GetPrice(0, 0), weapon names such as "Land Mine" and "--", 500 from GetMoneyToUnlock(-1), and "Landing Zone" for map 0. It checks a star requirement of 20 for map 10. It checks that endless map 0 unlocks once SetMapStatus(9, 1) is called. It flips ModeManager between Endless and Campaign. Finally it builds a ReadMaxTowerSelectedData to expect 6 towers for map 12. None of this passes through the UI, so a test can pass while the screens behave wrongly. Much of it only repeats data-table contents. I'm deleting the whole test rather than trimming it, because the file's other tests appear to be about settings persistence and this one doesn't belong there.

The star rule is the part worth keeping, and the scenario test file is where it goes. I'm adding TheSecondAreasMapsOpenOnlyWithTheStarsTheyRequire there. It unlocks theme 1 and gives maps 0–9 one star each. Clicking Map (11) twice should show "10/10" in the star counter and open neither the selection marker nor the popup. After setting those maps to 2 stars and reloading, the counter should read "20/20" and the popup should name "Ice Field". The endless-unlock, mode and tower-count checks are probably worth their own UI-level tests later. I'll check whether anything still covers them.